The sale-price edit check in the item grid asks for the fncModificacionPrecioVenta permission using an event-type value taken from ConfigurarSistema's tipoEventoPermiso enumeration. The check should ask for event type 0 without depending on that enumeration.

Today modificarPrecio is true when GConf.ModificaPrecioVenta is set, when clsUsuarios.ExistePermisosUsuario finds fncModificacionPrecioVenta for GUsuario, when permisoCliProvMod holds, or when the row's clsInfoArticulos is EnConsignacion. The permission lookup passes (byte)ConfigurarSistema.tipoEventoPermiso.TodosEventos as the event type. That makes this spot depend on an enum owned by ConfigurarSistema just to produce one byte. I want the call to send 0, which is probably the value TodosEventos stands for. I need to confirm that value before I switch, because if it is not 0 the lookup would change meaning.

I am changing only the argument. The order of the OR terms and the consignment branch stay the same. Other ExistePermisosUsuario calls that use the same enum probably deserve a look. A test should pin down a user who has fncModificacionPrecioVenta while ModificaPrecioVenta and permisoCliProvMod are both false, on a non-consignment item: that user can still edit the price. A user without the permission still cannot.